The slot tables that map each SPIR-V binding to Metal buffer, texture and sampler slots use cryptic one-letter tuple field names that invite misreading which column holds which slot. Each field should be named for what it holds, so the mappings read plainly and nobody wires a texture slot where a buffer slot belongs. The mappings themselves must not change.

The Slots table, the MilkDropSlots table and the MakeMilkDropSlots helper all use the tuple type (uint b, uint t, uint s, uint u). The doc comment says each tuple maps a SPIR-V binding to a Metal buffer, texture and sampler slot. The data confirms the order: the binding 14 entry (14, 1, 4, 0) has buffer 1 and texture 4. So t is the buffer, s is the texture and u is the sampler. The letters suggest something else, since t reads like texture and s like sampler. That mismatch is the real hazard.

I rename the elements to Binding, Buffer, Texture and Sampler in all three declarations. The helper builds an unnamed List<(uint, uint, uint, uint)>, which converts to the named tuple type as it already converts to the current one, so it needs no change. Tuple element names exist only at compile time, so the table contents stay the same. Positional deconstruction keeps working. Any member access like .b or .t elsewhere in this file still needs a look and must be updated. It should fail to compile if missed. There is no behaviour to test beyond the existing translation output staying identical.